The container reward buttons in the Highrise UI no longer build against the rest of the code. Their calls for analytics, logging, the local user's info and the item's type do not point at where those things now live. Opening a container that gives a pet, and hatching a furniture drop, should work as before. That means logging the claim or hatch tap, bracketing the flow setup in the log, and offering the pet naming prompt when a claimed pet has no name and the player has not been prompted yet. The screen is part of quest rewards, so it matters.

Right now the button code calls `Analytics.ClickedClaimPetEvent` and `Analytics.ClickedHatchFurniDropEvent` as if `Analytics` were a class. This code sits inside `Highrise.UI`, so `Analytics` there resolves to the `Highrise.UI.Analytics` namespace, and the class holding `ClickedClaimPetEvent`, `ItemClaimSource` and `ClickedHatchFurniDropEvent` is probably also called `Analytics` inside it. I qualify those calls as `Analytics.Analytics`. I prefer that to an alias or a using-static, because it keeps the fix local and fits how the namespace and class share a name.

The other references are similar. The log context lives on `Log.Context(AsyncContext)` in Peltabex, not on `Client.Log`, so I call `Log.Context(_useContainerContext)`. I still need to check that a `using Peltabex` or an equivalent is in scope. The keep-rename flag is on `User.Local.MyInfo.HasBeenPromptedForKeepRenamePrompt`, backed by storage, so I read it from there and not through `Client.Local`. The `IsPet()` extension is defined on `IItemDescriptor` and returns false for a null descriptor, so the pet check moves from `reward.Item.Definition` to `reward.Item.Descriptor`. I should confirm that `Descriptor` is typed as `IItemDescriptor` on the reward item. The conditions themselves stay the same: claimed or upgraded, an empty pet name, and not yet prompted. `PetNamingFlow.ShowAfterCollectingNewPet` still gets the full `nestedRewards`.

One edge case: `User.Local` might be null when the name check runs. The naming flow guards against that, but this condition does not, so it is worth a look. A test should pin down a few things. The file should compile. Claiming a pet should emit the `claim_pet` tap with source `QuestRewards`, and hatching should emit `hatch_furni_drop`. A claimed pet with an empty name and the flag unset should start the naming flow. With the flag already set, the naming flow should not start.